Two bugs show up in the look-alike game's result screens. First, choosing a gender gives the wrong results. After the male toggle is set, the look-alike ("mirip artis") answer and the dream-match ("jodoh") answer are not reliably a man and a woman, and the female toggle has the same problem. Picking male should give a male celebrity look-alike and a female dream match, and female should give the reverse. Second, leaving the question-4 role result does not clear its comment and description texts, so old text leaks into the next round. Both bugs need fixing and covering by tests.

The gender toggles set two flags, laki and perempuan, and the result screens read those flags, not the Gender int. Right now simpanUserGenderTg_Lk sets laki to true and copies the toggle value into perempuan. So turning the male toggle on also sets perempuan to true, and the user ends up flagged as both genders. simpanUserGenderTg_P has the mirror problem: it copies the toggle value into laki. The result screens then can't tell which gender the user picked, and the look-alike or match can come from the wrong list. The fix is to set the other flag to the negation of the toggle value. The toggle's own flag stays true and statusGender stays as it is. I'm keeping the two-boolean design rather than rewriting the screens to read Gender, because the screens already depend on these flags and the change stays small. The comments on both handlers need updating to match.

In the hasilKeluar clearing switch, case 3 empties txtKomenPemeran and txtUraianPemeran, but case 4 only empties the name fields, even though question 4 uses the same role panel. I'll have case 4 clear the comment and description as well, and replace the comment that described the partial clearing.

For tests, I'll parameterize over both toggles. Each run sets a name, turns the toggle on, answers questions 1 and 2 with a scan, and then checks two things: TextNamaJawaban must be in the same-gender celebrity list, and TextNamaJawabanJodoh must be in the opposite one. The lists are written out in the test. One women's entry ends with a trailing space, which is probably just how the name is stored, so the test should copy the names exactly. A second test runs question 4, requests both the comment and the description, and asserts that hasilKomenPemeran is non-empty. After hasilKeluar, it checks that both hasilKomenPemeran and hasilUraianPemeran are empty.